The keyframe accessors for the float stored 12 bytes into a native keyframe buffer are named as if they returned a "base". They actually read and write the key's value. The names should say "value" so curve evaluation, the XML adapter and tests read correctly.

The curve sampler in this file looks up the first key. If the frame is at or before it, the sampler returns that key's float. Otherwise it walks the track and interpolates between neighbouring keys using v0 and v1, and past the last key it returns the last key's float. Every one of those reads goes through GetKeyframeBasePointer, whose partner setter is SetKeyframeBase. Both touch the same address, 12 bytes into the buffer. That float is the keyframe's value, since the ValueImpl property and the test helpers store a key's value through it. "Base" suggests an offset or an origin, which makes the interpolation code look wrong when it is not.

I am renaming the pair to GetKeyframeValuePointer and SetKeyframeValue rather than adding value-named wrappers beside the old names. Wrappers would leave two spellings for one slot. The offset and every caller's logic stay exactly as they are. Each call site has to move together: the sampler here, the adapter's Value and ValueImpl, and the test helpers that build keys. The adapter's comment saying it reads the "first float" also needs a look against the 12-byte offset. Tests should pin that sampling before the first key, between keys and after the last returns the same values as before, and that the setter and getter agree.